This form still refers to the enums and the global connection manager through a local `AppConstants` module. The rest of the main project is moving to the shared definitions in `NTFSSecurityManagementSuiteCommon.mVariables`. This file should use those shared definitions too, so that the project has one source for these types and the form's calls match `ReportHelpers.RefreshData` and the license-evaluation routine once their signatures change.

Right now this file clears `AppConstants.gobjConnectionMGR` at shutdown. It declares `enmResponse` as `AppConstants.DialogButton` around the license check. It calls `ReportHelpers.RefreshData(116, AppConstants.SourceControlMode.SourceControlNothing)` from the report refresh menu. `RefreshData`'s optional parameter is being retyped to `mVariables.SourceControlEnum`, so the old enum argument would no longer match under strict typing. `EvaluateModuleLicenses` now takes its ask flag `ByRef` as `DialogButtonStyleEnum`, so `enmResponse` has to be that exact type as well, because under Option Strict a ByRef argument cannot be passed through a different enum.

I could keep `AppConstants` as a set of aliases. That would leave two names for the same things, though, and the other forms are switching to the common module outright, so I'll fully qualify the names here too. I'm assuming the member names carry over unchanged: `SourceControlNothing`, `DialogButtonClose`, and `DialogButtonStart`. I still need to confirm that their underlying values match. A build with Option Strict on should catch any remaining `AppConstants` references. I also need to check that clearing `mVariables.gobjConnectionMGR` releases the same object the rest of the app uses.